The groups list keeps its filter-change handler registered on the shared event bus after the user leaves the group management page. The bus outlives the page, so closed lists keep receiving filter events and accumulate handlers. The handler should be released when the list goes away, as the supports list already does.

Today GroupList subscribes to FilterChangedEvent in OnAfterRenderAsync on the first render, after the first fetch, so filter events never reach ApplyFilters before groups is loaded. It throws away whatever Subscribe returns, and the component has no dispose hook. Because the event bus outlives the page, every visit to the group page leaves another handler behind. That handler keeps the component reachable and calls ApplyFilters(true) on a list that is no longer on screen.

The fix is to keep the IDisposable that Subscribe returns and dispose it when Blazor disposes the component. That means GroupList implements IDisposable. I keep the subscription inside the firstRender branch so the ordering guarantee holds. Dispose uses a null-conditional call because the component can be torn down before its first render completes. The supports page test should grow to render GroupManagement as well, wait for two filter handlers on the bus, dispose the components, and then assert that none remain.